The settings start test picks the last warehouse in the list, Fabrika Depo. The login tests expect the login screen to show Merkez Depo. Tests share one app, so this choice can leak into them. The settings flow should end on the warehouse the rest of the suite expects.

Right now the settings start test hits the "Hata: Depo Seçiniz." alert. It then sets the ListView's SelectedItem to the Last() entry of the DepoListResult items. It asserts Common.UserDepo, Common.Company and Common.warehouseName as "20", "01", "Fabrika Depo", presses enter and expects Login_Page. The new login test asserts that "Merkez Depo" appears on the login screen. Common holds static state, and the warehouse choice is probably also saved in settings. So if the settings test runs first, the login test would likely see Fabrika Depo, and the result would depend on test order.

I could make the login test reset the warehouse itself. Choosing the First() entry is simpler and keeps one consistent warehouse across the suite. The assertion then becomes "10", "01", "Merkez Depo". Company "01" is the same for both entries, so only the depo code and name change. This relies on the fake list putting Merkez Depo first; selecting by name would be sturdier. The fixture reset also needs a look, because the alert leaves the page disabled. The test should still pin down the three values and the move to Login_Page.